The double rounding helpers that round to two decimals return a float approximation instead of the rounded double: 1.23456789 comes back as the nearest float to 1.23, not 1.23 itself. Callers comparing or storing these values get odd trailing digits. They should return the exact rounded double.

DoubleDecimal(double) rounds with Math.Round(value, 2) and then passes the result through Convert.ToSingle. The float is widened back to double on return, so the caller gets the float nearest 1.23 rather than the double 1.23. The existing comment even documents this. DoubleDecimalOrZero(double?) does the same after substituting 0 for null, and so does another nullable overload that sits above it. The cause is simply the extra narrowing cast, so I drop Convert.ToSingle in those three places and return Math.Round directly. I also replace the comment so it describes the new behaviour. Rounding mode is untouched, since the default Math.Round call stays as it is.

For the nullable overload, I still need to confirm that its declared return type is double-based. If it returns float?, a bare double would not compile there. The float? DoubleDecimal overload near the top is left alone. Tests should check that 1.23456789.DoubleDecimal() equals exactly 1.23 as a double. They should also check that DoubleDecimalOrZero(null) gives 0, and that a non-null value gives the exact rounded double.